The procedure dialog tree control crashes or renders incompletely in a few cases. Labels whose Content is null throw while their text is collected, and nodes without an attached Procedure throw during step counting. When the node dialog is rebuilt for a new set of children, the master grid no longer appears. All three cases should work without errors.

Two of the failures share a cause: the code assumes values are always present. When the text summary is built, a Label's Content is dereferenced with ToString(), which throws if Content is null. The code right after already tolerates an empty answer through string.IsNullOrEmpty, so null-conditional access fits and the label simply contributes nothing. In the step-counting loop, dialogNode.Procedure.ProcedureType is read with no check, so any node without a Procedure, probably a grouping or header node, throws. A leading null check keeps the Ramp/PreloadRampType test unchanged and just skips stepCounter++ for those nodes.

The rebuild path clears NodeDialog.Children and then only adds procedure dialogs, so the master grid is dropped. After the clear, if MasterGrid exists, I put it back, using its parent container when it has one so any wrapper stays intact. I still need to check that the parent isn't attached somewhere else, since WPF rejects adding an element that already has a logical parent. Tests should cover a null-content Label, a Procedure-less node, and a rebuild keeping the master grid first.